The EDI user controls declare and build their material-style buttons and progress bars as types in our own NorviZo namespace, such as NorviZo.MaterialRaisedButton and NorviZo.MouseState. We want these controls to come from the MaterialSkin library instead, so that the project uses one shared set of material controls. The forms should build and open in the designer, and the buttons should behave as they do now.

In this control, btnLoad is declared and created as NorviZo.MaterialRaisedButton. InitializeComponent sets its MouseState to NorviZo.MouseState.OUT and also sets Depth, Icon, Primary and Size. Those property names look like MaterialSkin's MaterialRaisedButton, so I think the NorviZo copies mirror that library and can be replaced one for one. I will change the field type, the constructor call and the enum reference to MaterialSkin.Controls.MaterialRaisedButton and MaterialSkin.MouseState. I will leave every property value as it is, OUT included. Some sibling controls use HOVER, but the designer wrote that value, and I don't want to change behaviour as part of a namespace swap.

I will use fully qualified names here, as the designer code already does. That way NorviZo.UserControls cannot clash with any NorviZo types that remain. In files that open with "using NorviZo;", I will switch the import to MaterialSkin and MaterialSkin.Controls. The same change has to go into every user control that uses these widgets, including MaterialProgressBar. The project also needs a reference to MaterialSkin. Before removing the old NorviZo material classes, I still need to check that nothing else uses them. To test it, I would build the project, open each form in the designer, and confirm the buttons render and raise their click events.